The local in Fusion that holds monster_ids appearing more than once is called `_MonstersId`. The name reads like a private field and says nothing about duplicates, which makes the limit-break enabling logic harder to follow. Give it a name that says what it holds.

The method groups `monsterFilteredList` by `monster_id`, keeps the groups with a count above one, and selects their keys. So the local holds only the ids that occur twice or more. The comment above it already describes it that way, and the later check, which turns on `activeLimitBreak` and enables `btnLimitBreak` when the count is above zero, depends on that meaning. The name `_MonstersId` hides all of this. Its leading underscore and casing suggest a field, and it sounds like a list of every id. I am renaming it to `duplicatedMonsterIds` so the name matches the comment and the condition.

This is a pure rename within the method. The query, the `Count() > 0` condition and the tutorial branch stay the same. Replacing `Count() > 0` with `Any()` would be tempting, but I am keeping it to avoid any change in behaviour. I still need to check that nothing else in the method refers to the old name. Any existing test of limit-break enabling, for example [7, 7, 3] enabling it and [7, 3] not, should pass unchanged.